The subnet filter code in the NetworkIO area is hard to review because its locals carry placeholder names: str2, str3, obj2, num3 through num6, and key. The range-splitting logic and the mask-level lookup are subtle, and the existing comments have to carry all of the meaning. We want every local in the mask parsing, the Add overload and the range splitting to have a descriptive name, so a reader can follow the arithmetic without tracing each variable. Behaviour must stay exactly the same, since other code depends on these filters.

The file has four spots where locals are meaningless. CountMaskBits splits a dotted mask on '.' and appends each part's base-2 string, but the loop variable is called str2. The property setter splits its value on ',' and cuts each piece into an address and a mask around a one-character separator from ResourceLookup.ars. That piece is str3. Add(uint, uint) looks the mask up in maskLevels and calls the result obj2, although it is clearly a level. It casts the level to int and subtracts one to index into filters and usedLevels. The worst is AddRange, where num4, num5, num3, key and num6 hold the span, the level, the block size, the block's mask and the aligned block start.

Here is what AddRange does today. It computes toIP - fromIP. It starts at level 1 with a block of 0x80000000, or at level 0x18 with a block of 0x100 when the span is below 0x100. It then halves the block and raises the level until the block no longer exceeds the span. It gets the mask for that level through maskLevels.GetKey(IndexOfValue(level)) and ANDs it with fromIP. If that start falls below fromIP, it bumps the start by one block. Any addresses before the start are handled by recursion. The block is added only when its last address is at or below toIP. The comments already explain this, but the code itself does not. I will name these locals span, maskLevel, blockSize, blockMask and blockStart. Those names match the comments and the maskLevels collection, whose keys are masks and whose values are levels.

I am choosing a rename only, not a rewrite. The recursion and the overlapping checks could be tidied. For example, the fromIP == toIP test shows up more than once, and the special case for spans under 0x100 could be folded into the loop. But that would change control flow in code whose results other callers probably rely on. Keeping every expression, cast and comparison as it is, and changing only identifiers, leaves nothing to re-verify beyond compilation. The same approach is being applied in another NetworkIO file and in the printing ticket code, so the style stays consistent across the project.

A few edge cases are about names, not logic. maskLevel appears in both Add and AddRange, once as an object and once as an int. They are separate method scopes, so there is no clash. I still need to check that none of the new names shadows a field or another local in the same method, such as fromIP, toIP or the mask and ipNumber locals in the setter. Because the boxed object in Add is still cast with (int) before the minus one, the filter index arithmetic is unchanged.

Nothing else has to change. These are private locals, so no caller, signature or serialized name is affected. The comments that mention values, such as a span of 255 giving a block of 128, still read correctly against the new names.

Tests should pin the behaviour before and after the rename. CountMaskBits should give the same counts for common masks. Add should still ignore a mask that is not a key in maskLevels. AddRange should still split a range into the same aligned blocks, including the case the comment describes, a span of 255 yielding a /25. It should also cover a range whose start is not block-aligned, so the recursive prefix path gets exercised, and a range where fromIP equals toIP.